On the main window, the score label next to the map cuts off its last line when the pointer is over a prefecture, so the prefecture name cannot be read. The app name "地理卓" is also hard-coded in the window title and in the version menu item. The whole label should be visible, and the name and version should come from one place so they stay consistent.

`labeｌ_point` is 184 by 80. When the pointer moves over the map, its text ends with the prefecture name, and at 80 pixels the last line falls outside the label. I am raising the height to 104, which is about one more line, and keeping the width at 184 so the layout beside the map does not shift. A test should hover over Hokkaido, check that the label text ends with "北海道", and check that `TextRenderer.MeasureText` of that text in the label's font is no taller than the label. This catches the clipping itself rather than hard-coding a pixel count.

The designer sets `this.Text = "地理卓"`, which duplicates `Form1.title_name`. The version status message already uses `title_name`. I am removing the fixed title, but I still need to confirm that the title is set from `title_name` at runtime, or the window title would be blank. For the same reason I am renaming `menuItem4` to the neutral "バージョン情報". The version test should stop expecting the literal pair "地理卓" and "Ver1.0". Instead it should expect the dialog's two texts, joined by a full-width space, to equal `Form1.title_name`.